The method that resolves retry settings in DatabaseExceptionResolver assigns DurationGuard, Delay, RetryCount and Logger straight onto the operation options. That type is becoming immutable, so this code must build the resolved values another way. The resolution order and defaults must stay the same.

Right now the method takes `op` and sets four properties on it one by one. DurationGuard and RetryCount each fall back from the caller's value, to the current configuration, to a built-in default: 5 seconds for DurationGuard and 10 for RetryCount. Delay gets a fresh ExponentialBackoffDelayAlgorithm on every call where the caller supplies none, and Logger falls back to the resolver's own Logger. The options type is probably turning into a record with init-only properties, so those assignments will stop compiling. I'll rebind `op` through a `with` expression for each setting. I could fold everything into one `with` block, but keeping one step per setting leaves each of the existing comments next to the line it explains.

The null-conditionals on `options` and `Options?.CurrentValue` have to stay, because Options is null when SqlErrorResolver builds the resolver. I still need to check the rest of the project for other code that mutates these properties, since it will break in the same way. Tests should pin down four things. The caller → configuration → default order must hold for each setting. Each call must get a distinct delay instance. Logger must fall back correctly. Resolution must leave any options instance passed in unchanged.